The page test base class cannot yet drive the VAR File dialog. Tests for creating, editing, cancelling and renaming VAR files need to accept that dialog the way a user does, by clicking its OK button. Each test also starts a timer to answer modal forms, and that timer is never released. The timers should be cleaned up when the test is disposed, so that one test's handlers cannot fire into the next test.

Right now Answer is static. It builds a WinForms Timer with a 50 ms interval, pulls handlers from a queue on each tick, and records the titles of the modal forms it meets. Nothing keeps a reference to that timer, and Dispose only disposes m_Form and deletes the ext file. The existing helpers Yes, No and Ok only set DialogResult. That is enough for message boxes, but the VAR File dialog probably does its work, such as applying a rename or saving refresh flags, in its OK handler. So I need an Accept action that calls PerformClick on the dialog's "btOK" button through Get<Button>.

To tie each timer to the test, Answer has to become an instance method. It can then add its timer to a m_Timers list, and Dispose will dispose every timer before the form. I could have the tick handler dispose its own timer once the queue is empty, but that does not cover a test that fails or leaves answers unused. Tracking the timers in the instance covers both cases. Existing callers already run inside test instances, so dropping static should not break them. The VAR dialog also moves from CenterParent to CenterScreen, probably because these tests show it without a real owner. The new VARFileTests should check that clicking OK really commits the dialog's changes, and that the titles come back in the order the forms appeared.